Drawing objects written with WriteXML and read back can lose or corrupt negative numbers when the current culture uses a non-ASCII minus sign, such as U+2212. Saved XML has to round-trip the same way on every machine, whatever the regional settings. The round-trip test should prove this rather than pass only under the default culture.

Today the round-trip test in DrawingTests writes Sample() through WriteXML twice, plain and under "Named", into one XmlTextWriter. It then reads the XML back, all under whatever culture the test thread has. Under the usual cultures the negative sign is "-", so a writer that formats numbers with the current culture, and a reader that parses them the same way, still agree. The bug stays hidden. The likely cause is culture-sensitive ToString or Parse somewhere in the drawing serialization. The fix there probably means formatting and parsing with the invariant culture, and that code still needs a look.

To pin this down, I clone CultureInfo.InvariantCulture and set NegativeSign to "\u2212". I make that the current culture only while writing, then restore the old culture in a finally block so other tests are not affected. Reading happens back under the normal culture. So if the writer leaks the culture's minus sign, parsing fails or values differ. The sample needs to contain negative values, which is probably the case, but I should check that.